The view-model locator no longer compiles. The screen and keyboard classes now sit in a namespace whose name clashes with the views service class that the locator registers for IViews. The locator should again register that service so navigation keeps working.

The locator lives in Sage.PL.Reports.App.ViewModel and registers the service with a bare `Register<IViews, Views>()`. It imports Sage.PL.Reports.App.Services and Sage.PL.Reports.App.Utils. Now there is a Sage.PL.Reports.App.Views namespace holding ShellWindow, LoginView and the other views. C# looks up names in the enclosing namespaces before it looks at using directives, so `Views` now resolves to that namespace and not to the class. The class itself is probably in Utils by now, so the Services import is likely no longer needed.

I could rename the class or add a using alias. Qualifying it as `Utils.Views` is the smallest fix, and it reads clearly because Utils is a sibling namespace under App. Before I remove the Services import, I still need to check that nothing else in this file uses it. Other files that mention a bare `Views` inside the App namespaces probably have the same clash and need a look. A test should resolve IViews from the locator and check that it returns the Utils views service.